Enemy weapon fire sounds leak their left/right channel bookkeeping. If an enemy shooter moves from one side to the other between taking a shoot lock and giving it back, the wrong side's shooter count can be adjusted. The per-side counts should stay balanced so channel limiting keeps working.

Right now, every time an enemy weapon tries to fire, `m_LastLockIsLeft` is overwritten with the result of `IsLeftChannelPos()`. That happens before we know whether a lock is actually acquired. When a lock is granted, the same field picks which global counter, `m_GlobalLeftShooterCount` or its counterpart, gets incremented. The release path probably reads `m_LastLockIsLeft` to decide which counter to decrement. So if a shooter already holding a lock fires again from the other channel side, the field now points at a side it never incremented. The release then decrements the wrong counter, and over time both counts drift.

The fix is to compute the side into a local, `isLeftChannel`, and use that for the "channel full" checks. `m_LastLockIsLeft` gets written only at the point where `m_ShootLocksAquired` is incremented, so the field always records the side the lock was counted on. I should check the release code and confirm it relies only on `m_LastLockIsLeft`. There is an open question when a weapon holds several locks acquired on different sides, because the single field still records only the latest side. I'd want to look at whether that case can arise. A test should acquire a lock on the left, move the shooter right, fire again, release, and check that both global counts return to their starting values.